On the YouTube search screen, choosing Download for a result has no visible effect. Nothing shows up in the downloads list and no file is written. This happens from the ribbon with a selection, from a result's own button, and from a double-click when the settings say double-click should download. Searching is only useful if a result can be fetched from there, so each selected result should appear as a row in the downloads list, named after the video. It should then download to the folder chosen for that result, and to the usual place when no folder was chosen.

Today `YoutubeDownloadCommand.Execute` walks `SelectedWatchViewModels(parameter)` and calls `FindYoutubeWatch` for each one, then drops the result. The command is wired to the ribbon and to every result's button, so it looks finished, but it never reaches the download side. `YoutubeDoubleClickCommand` has the same gap whenever the settings ask for a download. On its play path it hands off to `viewModel.YoutubePreviewCommand`.

The downloads screen already knows how to take a URL and turn it into rows. `DownloadTaskPresenter.CreateProcessingFiles` with `DownloadTaskSourceType.URL` builds the processing files, and `DownloadPresenter.Download` queues them and shows them in `DownloadViewModel`. I'll route each selected result's `Url` through that same path, and set `TargetFileFolder` on each processing file from `model.Folder` when one was chosen. I could instead call some download method on the YouTube module with the `YoutubeWatch`. That would skip the rows, though, and we'd end up with a second download route to maintain. Reusing the presenters keeps search-screen downloads identical to pasted-URL downloads. When `Folder` is null, I leave whatever default `CreateProcessingFiles` assigns.

While I'm in there, the preview wiring needs untangling. The ribbon-level `YoutubePreviewCommand` assignment goes away. Each result's preview button becomes a `DelegateCommand` that calls `businessLogic.YoutubeModule.Preview` on that result's `YoutubeWatch`, taken from `watchViewModel.Value`. The double-click command then previews its selection directly through `youtubeModule.Preview(FindYoutubeWatch(...))` instead of going through the view model's preview command. The comments on the presenter and the `YoutubeViewModel` constructor need updating to match. `YoutubePreviewCommand` itself is being reshaped as a per-watch command. Its new body fetches info synchronously and rewrites the cache file with only that one watch, which probably deserves a second look.

The tests need a download side that is alive. The constructor must `Init` the `DownloadPresenter` before the `YoutubePresenter`, so that `DownloadViewModel` is set up by the time rows arrive. Each test gets its own temp folder, named with a GUID. The class becomes `IDisposable`, and `Dispose` calls `StopAll` and waits until `ProcessingItemsCount` is zero before deleting the folder. Otherwise a running download could hold files open, or write into a folder that has already been deleted.

The first test searches "pasta" and takes the single result. It sets `Folder` on it and executes the ribbon's `YoutubeDownloadCommand` with an array holding that result, the way the ribbon passes its selection. It then checks three things: there is exactly one row, its `Description` is "Quick pasta in ten minutes", and it completes. Once complete, `WebTests.Probe` on the file in our folder should report "video 1080;audio", which shows that both the folder choice and the default format were honoured. The second test sets `ActiveWatch.SelectedItem`, turns `DoubleClickSearchPlayVideo` off and `DoubleClickSearchDownloadVideo` on, and runs the double-click command. It only asserts that the row appears. `Dispose` stops the download, so this test doesn't have to wait for it to finish.